The enteric fermentation view (3.A.1) currently offers its default emission factors from the generic EF table. Those values do not match what the worksheet itself uses. The category column is also labelled generically. Users should instead be offered the worksheet's own enteric fermentation defaults in the factor dropdown. Cattle should use their EF value and other livestock the developed-country value. The category should read "Livestock".

Right now LoadData binds uddFactors to Data4UC.GetEFTable(null) and displays and stores "ef_value". That is the generic table for the category. It is not the set of enteric fermentation defaults that the 3A1 worksheet builds and applies itself, so the dropdown can offer numbers the worksheet would never choose. The better source is the worksheet object. I fetch ws3A1 through Data4UC.GetWorksheet("worksheet_3A1"), build a CrateEFParams from the selected IPCC code, and have the worksheet initialize and fill an IpccEfTable. That way the dropdown and the calculation share one source, and I don't copy the tables.

The edge case is the column layout. For cattle the table carries "ef_value". For other livestock it probably carries "value_developed" instead. So I check whether "ef_value" exists and bind both display and value to whichever column is present. The cast to ws3A1 will throw if the worksheet lookup returns something else. That is acceptable here, because this view only exists for 3.A.1. I also set lblCategory.Text to "Livestock" in the constructor. A test should load the view for a cattle code and for a non-cattle code. It should check that each dropdown binds to the right column and lists the worksheet's values.